When existing indicator and subfield rows are loaded into the grids on the tag form, they do not reliably show the edit and delete icons or a defined checkbox state. Users need loaded rows to look and behave like rows they add, so every row can be edited or deleted.

Today both loading loops call Rows.Add(1) on dgvHIndicator and dgvHSubfield. That picks the count overload and appends one row with default cell values, and the loop then fills only the named text cells such as ColHINo, ColHICode, ColHSID and ColHSDesc. The checkbox and the image cells are never set explicitly, so they probably end up null and the edit and delete columns show a placeholder instead of the icons.

I'll pass a full set of values when adding each row instead: False for the checkbox, empty strings for the text cells, and ColHIEdit.Image/ColHIDel.Image (or ColHSEdit.Image/ColHSDel.Image) for the image cells. The existing With block still overwrites the text cells by name afterward. Setting values per row rather than relying on the column defaults makes every loaded row self-contained. The values must match the grid's column order and count. I still need to check the designer order, because a mismatch gets the wrong types into cells or throws. The same pattern appears in the binding and J-tag grids and should get the same fix. A test should load sample rows and confirm each one has an unchecked checkbox, the edit and delete images in place, and the expected text in the named cells.